The wizard tests build left-tree archives (the archive kind whose list carries a class tree of its own) by hand in two places. Each repeats the same sequence: make a new function, set the base-info type, the copy originals and the class-tree entity code, then post Save to the create-new edit controller. The copy test does it twice. These near-identical blocks are easy to let drift apart and make the tests hard to read. The tests should make such an archive in one readable step, optionally from a given original, with the same setup everywhere.

Today NewLeftTreeArchiveMakesItsClassTreeWithAMenuOfItsOwnAndPointsAtIt and CopyingALeftTreeArchiveCopiesItsClassTreeWithIt each build a MenuInfoDTO through NewFunction with a code, "1" and an entity name. They set idbaseinfotype to the fixed "7A2BA4E7-…" GUID, set idlefttreecopyoriginal to Blank and lefttreeentitycode to a class entity name, then call ReportCardTests.Post on a fresh CreateNewEditController with "Save". The copy test does this for the original ("TO") and again for the copy ("TC"). The only difference is that the copy also sets idcopyoriginal to the ID of VoucherOf("TO" + run). So the same five or six lines appear three times, and what each test actually checks is buried under the setup.

I want a private static helper in WizardTests that takes the function code, the list entity name, the class entity name and an optional original defaulting to Blank. The signature mirrors how the tests already read: the code and two entity names vary per call, and the original is the one thing only a copy needs. A default of Blank lets the plain cases skip it. Blank can serve as a default parameter value only if it is a compile-time constant, so I need to check that it is a const string and not a static readonly field. If it is not, the helper needs an overload or a null default mapped to Blank.

One behaviour shifts slightly. The first test and the "TO" archive never set idcopyoriginal. Through the helper they set it explicitly to Blank. I expect the wizard treats an unset copy original and a blank one the same, meaning "start from the blank template", because the class-tree field is already passed Blank that way. This still needs a quick look at how the save path reads idcopyoriginal, to confirm that an explicit blank does not take a different branch from a missing value. Setting it every time is also more uniform: every archive made through the helper states its origin.

The alternative the code suggests is to keep NewFunction as is and add only a small "mark as left tree" helper that sets the three dynamic fields, leaving the Post calls in the tests. That still leaves a Post in each test, and the copy-original value outside the shared setup. Folding the whole make-and-save into one call keeps each test to one line per archive, followed by its assertions. No other file needs to change. NewFunction, VoucherOf, Dict and ReportCardTests.Post are used exactly as before.

The assertions stay as they are. The first test still checks that the list DTO has a relation to its class-tree DTO. The copy test still checks that VoucherOf("TC" + run + "Class").DtoName equals "IdeWizLeftCopy" + run + "DTOClass". Passing VoucherOf("TO" + run).ID.ToString() as the original must happen after the "TO" archive is saved, so the call order in the copy test has to stay original first, then copy. I'll add a short summary comment on the helper describing it as a left-tree archive (archive kind 3) with its class tree made from the blank original.